GameManager keeps the chosen game mode in a public static field whose name starts with the integer prefix, even though the field holds an EGameMode enum value. The rest of the code uses prefixes to show a field's type. In the mode-choice menu, the real int `s_iLastGameMode` sits in the same switch as this enum field, so the two look like the same kind of value. Rename the field so its prefix follows the enum convention, and update every reader and writer, including the tests. Game behaviour must stay exactly the same.

Today GameManager declares `public static EGameMode s_iSetGameMode`. The `i` prefix is what the project uses for ints, as in `s_iScore`. Other prefixes follow the same pattern: `s_f` for floats, `s_b` for bools, `sz` for strings, `m_t` for object references. This field breaks the pattern.

The mix-up is easiest to see in this menu script. One switch reads `s_iLastGameMode`, which really is an int with cases 0 through 9, and turns it into an EGameMode stored in `s_iSetGameMode`. A second switch then branches on that enum to set the label, the colour string and the lock on `m_tStartAction`. For hard modes the lock depends on the matching `HardModeUnlockManager` flag. A third block later in the file works from the integer index again. With both fields carrying `s_i`, a reader can easily assume the enum is an index too. Giving the enum field an enum prefix fixes the name at its source.

I am doing a plain rename of the field, not adding a forwarding property under the old name or an obsolete alias. The field is a static on a MonoBehaviour, so Unity probably never serialises it, and no scene or prefab data should depend on the name. A compatibility shim would keep the misleading name alive and hide call sites I want to convert. The compiler will flag every place I miss, which makes a clean break cheap.

Behaviour must not move at all. Every assignment keeps the same enum value, and every switch keeps the same cases and the same bodies. Inside the enum switch, each case writes back the value it just matched. That is redundant, but it is outside this task, so I will rename those lines and leave them where they are. Ordering also stays the same. RetryShowHide reads the field in Awake so visibility is settled before other scripts' Start runs, and that timing depends only on where the read happens, not on the name.

Other files have to follow. GameManager's own switch that adds the mode component uses the field. So do both switches in ScoresManager that choose the score file path, and both in HardModeUnlockManager for unlocking and for the lock popup text. GameOverScript, RetryShowHide and ScoresScript read it too. RuleTests assigns it directly before checking score files and unlock behaviour. Other scripts probably touch it as well, so I will search the whole project for the old identifier rather than trusting a list, and I will finish only when that search comes back empty.

For tests, compilation is the main guard, because any missed reference fails the build. After that, the existing RuleTests should pass with nothing changed except the field name. One test checks that the TimeAttack+ score file is read, padded to five lines and written back. Another checks that In Extremis+ shows its lock text and that TimeAttack unlocks at exactly `s_iTimeUnlockScore` and not one point below. Together they cover the TimeAttack+ path through ScoresManager and two paths through HardModeUnlockManager. If either result changes, it means the rename altered behaviour somewhere it should not have.